The push pages only work if callers wrap values in SQL quotes themselves. A UDID has to be sent as 'abc' for the send page (Type 1) and for registration. A model, region or message that contains an apostrophe, such as "Tom's iPhone", "Xi'an" or "it's", breaks the query. Such a message is then reported as a failed send even though the push went out. I want plain values to be accepted and stored exactly as sent, and an omitted region to be stored as NULL. The data access layer should also stop holding connections, and the push service should be released after each send.

Right now the send page builds its lookups by string concatenation. With Type 1 it appends Where to `UDID=` with no quotes, so the caller has to supply them. The MODEL and Region lookups wrap Where in single quotes, so any apostrophe in the value ends the literal early. The record of what was sent is built by replacing #UDIDS# and #Content# inside a quoted VALUES template. That means a message like "it's" makes the insert throw, the catch swallows it, and the recipients are counted as failed. The registration page does the same with unquoted #UDID#/#MODEL#/#Region# placeholders. Every client therefore has to pre-quote its values, and nothing with an apostrophe can be stored.

Escaping quotes by hand inside the existing Replace calls would be fragile, and it would still leave the unquoted UDID comparison odd. I'd rather bind the values. SqlHelper's Run_SQL, Create_Cmd, Get_DataTable and Get_Adapter get a trailing params array of MySQLParameter, so existing call sites still compile. Create_Cmd adds each parameter to the command. Each query here then uses a placeholder such as @Where, @UDIDS or @Contents. Because the driver binds the value, an omitted Region that arrives as null should become NULL in the row, not text.

While I'm in the DAL: Get_Adapter opens a connection itself and hands it to the adapter. That connection probably never gets closed, so a small pool runs dry. I'll create the connection unopened and let Fill open and close it. In the send loop, the push service object is never closed, so after the loop I call Close and Dispose on it before building the reply. The registration page needs the same parameter treatment. The test helper's Register should stop adding quotes, and its Query should accept parameters so tests can look up messages that contain apostrophes.

Tests should pin down several things. First, sending by UDID with a bare value and by a region like "Xi'an …" each returns 成功1个，失败0个！ and records the UDID. Second, a message containing "it's" is now recorded and counted as a success, not a failure. Third, registering "Tom's iPhone" with no Region gives a row of ("Tom's iPhone", NULL). Finally, calling Get_DataTable twice with a pool size of 1 and a short connection timeout still succeeds.